On a new plot card, adding the first owner quietly saves the plot, and that save skips the duplicate cadastral number check. A second plot with an already registered cadastral number ends up in the register, and the owner dialog still opens for it. The card should refuse the taken number on that save too, and it should not open an owner for a plot that was not saved.

In btnSave_Click the duplicate cadastral number check requires `_Id == -1 && this._End`. The owner-adding handler sets `_End` to false before it calls btnSave_Click on a new plot, so that the address and owner checks do not block a plot that has no owner yet. The cadastral check sits under the same flag, so it is skipped as well, and the duplicate plot gets saved. The fix is to drop `_End` from the cadastral condition and keep the check tied to `_Id == -1`, so it runs on every save of a new plot. The address and owner checks stay gated by `_End`, because they cannot pass before the first owner exists. I need to update the summary comment to match.

The caller also has to react when the save is refused. After `_End` is restored, `_Id` probably stays at -1 because nothing was written, so the handler should return before it reads `_Id` into `zemid` and opens the owner form. A test should start a card with `_Id` -1 and a taken cadastral number, then try to add an owner and then save. It should confirm that the owner dialog never opens, that the warning appears on both attempts, and that only one plot with that number exists.